Change scripts break when a string literal contains a tilde: the updater treats every "~" as a batch separator, so an insert like 'a~b' gets cut into invalid fragments. Scripts should split only on a real GO batch separator, so that valid SQL runs unchanged.

Today SplitGOStatements replaces every "\r\nGO", and the all-lowercase "\r\ngo", with "~", then splits on "~". Any tilde already present in the script also becomes a split point, including one inside a quoted value. The replace also hits any line that only begins with GO, such as GOTO or a column named GOODS, because nothing checks what follows the letters. The sentinel is the root cause, so picking a rarer character would only move the bug. I'll split with Regex.Split on a line-start GO or go followed by whitespace or end of input. Mixed-case "Go" stays unsplit, as before.

The integration test in RunsNewScriptsInNameOrderOnce should pin both cases down. It gets a table with a GOODS column declared on a new line, an insert of 'a~b', then a real GO and a second insert. A test like that would have failed before, on the tilde, the GOODS line, or both.